Card evolution should take the character's N card as material and remove it from the player's collection afterwards. The web API sweep still evolves the first card with its twin, so it no longer matches how evolution is meant to work.

The web API test walks through every endpoint with arguments built from the fixture cards. CardEvolution evolves card(0) using card(3), which the comment calls its twin, and CardSell then sells card(4). Under the intended rule, where the material is the character's N card, a twin is probably the wrong material. From the new comment, card(4) is Dana N, which fits. I would rather swap the two indices than reorder the fixture or add a new card. That way CardComposite, the favorite calls and every other index-based argument stay as they are. Selling card(3) should still work, but I need to confirm it is not favorited, since CardModifyFavorites touches only card(0) and card(1).

The consumption side needs its own check outside this sweep. In the character flow test, after the evolution animation ends and the evolved card and character count are verified, I will assert that the profile no longer holds the material card cad_01_0004_0001. That card is probably the N card used as material there.